The POS forms still inherit from the base form through its old full name, MILELOR.Cloud.POS.Pub.Common.FrmBaseNew, and many files carry using directives for namespaces they no longer need. The base form is wanted as MILELOR.Cloud.POS.Pub.FrmBaseNew, with stale imports cleaned out, so the solution builds cleanly and its dependencies are easier to follow.

FrmPayNew is a partial class split across several files, and each part declares the base as MILELOR.Cloud.POS.Pub.Common.FrmBaseNew. In C#, all parts of a partial class that name a base class must name the same one. So every FrmPayNew part has to switch to MILELOR.Cloud.POS.Pub.FrmBaseNew together, or the build fails. The same rename applies to FrmNewSaleQuery and FrmConfirmExchangeItem, and probably to other forms deriving from FrmBaseNew, so I still need to search the whole project for the old qualified name. I keep the fully qualified form instead of relying on a using directive. The name stays unambiguous that way, and some files still import MILELOR.Cloud.POS.Pub.Common for other types.

In this file I also drop the using directives for MILELOR.Cloud.POS.Control, Pub.Peripheral, Model.Result, Pay.ShopBaby and POSSaleBLL, which look unused here. Before removing each one, I need to confirm that no type in the file resolves through it. Some of these namespaces may have moved or be going away. The real check is that the solution compiles and the payment form still opens and behaves as before.